The sync between the configurator and the device is unreliable in several ways. A download can overlap another transfer because the "download running" guard is never actually set. A download reports success and clears the sync flags even when the working folders could not be created. Upload and download crash after success when no page manager exists. Clearing working folders cleans the wrong location when the temporary path differs from the target path. The software-code value from the info file is ignored. Saving the Energia, Clock and Trend pages can return immediately on stale completion state. Transfers should be reliable and honest about failure.

The download entry point checks `!vp.downloadAllRun` so that simultaneous transfers are refused, but inside that branch it assigns `vp.downloadAllRun = false`. The guard never engages. It has to be set to true there, and the existing reset to false after the transfer then pairs with it. In the same method, after the `CreateWorkingFolders` block, there is an unconditional `risultato = true`, so a failed folder creation still counts as success and the sync flags get reset. I am dropping that assignment so `risultato` is true only when the inner block sets it. Failed folder creation then leaves the flags alone.

After both upload and download, a successful `risultato` goes straight to `VarGlo.gestoreVarGloPagine` methods. These include `save_CP_Store_Request_OnWrite`, `checkFor_GridValue_Focus` and the `skipStore_ForCompare` check. The code assumes that object always exists. I am adding a null check to each condition rather than creating a manager on the fly. With no page manager, the post-transfer UI work simply does not apply. The transfer result is still logged as before.

In `CreateWorkingFolders`, the path checked and created is `CompletePath + "/" + folderName`. Clearing, though, calls `CleanFolder(folderName, null)`, which resolves the name under `temporaryUserPathAndFolderName`. The existing comment admits the two must coincide. Calling `cleanGenericFolder(percorso, null)` cleans the folder that was just verified, and removes that hidden coupling. I still need to confirm that `cleanGenericFolder` takes a full path and returns the same boolean meaning as `CleanFolder`.

When loading info, `CFG_PRG`, `CFG_GET_L` and `CFG_GET_V` are copied from `infoExt.info`, but `codesw` is not. I am assigning it to `vp.CFG_CODE_SW` before `ModifySingleData` runs. For the Energia, Clock and Trend save path, the loop busy-waits for `saveTerminated`. If a previous save left it true, the wait ends at once. I am clearing `saveExecuted` and `saveTerminated` before raising `saveRequest`. The loop can still hang forever if the control never answers, and this change does not address that.

Tests should cover these points:
- A second download call while one is running returns without transferring.
- A download whose folder creation fails returns false and leaves the sync flags untouched.
- Upload and download with a null page manager complete without an exception.
- Clearing removes content under `CompletePath`, not the temporary folder.
- `CFG_CODE_SW` matches the file value after loading.
- A second consecutive save on these pages actually waits for the control.